The meter identifiers page does not compile against the current framework. Its schema-creation code still uses the old `ENDBDataType` member names. The page also takes no part in scheme security, unlike the load profile, load profile config and instrumentation profile pages. Administrators cannot grant or deny maintenance of the scheme identifier, serial number, manufacturing serial number, configuration number or outstation number. I want the page to build with the unified data-type names and create the same tables and columns as before. It should also expose one security group for meter identifiers with a maintainable item for each of the five identifiers.

Today the page's schema upgrade creates four tables at version 1: MeterSchemeID, NamePlateSerialNumber, ManufacturingSerialNumber and ConfigurationNumber. At version 2 it creates OutstationNumber. Every table has the same GroupID key, PageID, and a one-character IsIncluded flag, plus one value column. The integer columns are declared with `ENDBDataType.Int` and the text columns with `ENDBDataType.TinyText`. The sibling pages each used a different spelling for the same concepts: `dbInt`/`dbText`, `DB_INT`/`DB_TEXT`, `INTEGER`/`VARCHAR`. The enum now appears to settle on `Integer` and `Varchar`. The old names are probably gone, which would explain why this file no longer builds.

The fix for the types is a mechanical rename: `Int` becomes `Integer` and `TinyText` becomes `Varchar`. I want the schema to stay exactly what it was, so the rename must not change any column's kind or size. MeterSchemeID stays text of length 8. NamePlateSerialNumber and OutstationNumber stay text of length 32. ManufactureSerialNumber and ConfigurationNumber stay integers. Every IsIncluded stays text of length 1. The GroupID columns keep their primary-key flag. The ManufacturingSerialNumber table keeps its value column named ManufactureSerialNumber. The existing comment says it must match `EDGroupManufacturingSerialNumber.MANUFACTURE_SERIAL_NUMBER`, so I am not tidying that name. The version split also stays as it is, with OutstationNumber only under case 2, so databases already at version 1 upgrade the same way.

For security, the other pages now each carry a method that takes the scheme plug-in. It registers one group and then a list of items under it. I will follow that shape here instead of inventing a separate registration path. That keeps the plug-in able to treat every page uniformly, and the interface probably expects the method now. The group is `ENSecurityGroup.MeterIdentifiers`, named by `ELMeterIdentifiers.SecurityGroupName`. It gets one item per identifier: SchemeIdentifier, SerialNumber, ManufacturingSerialNumber, ConfigurationNumber and OutstationNumber. Each item takes a localized "Maintain …" name from `ELMeterIdentifiers`.

Each item passes "FV" and "NFF" as its last two arguments, the same pair the sibling pages use. What those codes mean exactly is unclear to me. I will keep them identical to the siblings rather than guess at different defaults.

Several things still need a look elsewhere. The `ENSecurityGroup.MeterIdentifiers` value and the five `ENSecurityItem` values must exist. The six `ELMeterIdentifiers` string properties must be defined, along with their translations. Whatever calls `SetupSecurityItems` on each page factory probably needs this page added, if it does not already iterate over all registered pages. I should also check that the page's own editing code consults these items. Otherwise the security entries appear in administration without governing anything.

Tests should pin down three things. Running the upgrade from version 0 to 1 should produce the four tables with the column names, kinds, sizes and key flags listed above. Running from 1 to 2 should add only OutstationNumber. Calling `SetupSecurityItems` against a recording plug-in should register exactly one MeterIdentifiers group and five items under it, with the expected localized names and the "FV"/"NFF" arguments. A test should also confirm that the ManufacturingSerialNumber table's value column name still matches the constant the data group reads.